The training player manager keeps several one-shot local variables that add nothing: the avatar setters store a fetched texture or colour in a temporary before assigning it to a material, the serve path stores the slider's timing before passing it on, and the agility and power helpers store a computed value just to return it. This makes small methods longer and noisier than they need to be. I want these tidied into direct assignments and returns so the code reads more plainly. Behaviour must stay exactly the same, including the order of calls around the serve slider.

In Train_playerManager, each avatar setter (SetSkinTextureToPlayer, SetSkinToneToPlayer, SetOutfitToPlayer, SetShoesToPlayer, SetRacquetToPlayer) asks PlayerPhysicalAttributeManager.Instance for a Texture or a Color, keeps it in a local such as tempTexture or skintone, and then assigns it to mainTexture or color on the matching material. In the serve handling, mServiceSlider.StopAndHideServiceSlider() runs first. Then GetServeTiming() goes into slideData, and that string is handed to Train_shuttleCockManager.objTrain_shuttleCockManager.SetTrailRendererColor. The two stat helpers compute mPlayerAgility / 15 + 7.5f and 0.21f * mPlayerPower + 10.0F into newAgility and speed and return those locals.

None of these locals is read twice, given a useful name, or needed for debugging, so the clearest fix is to fold each one into its single use. I considered the opposite, giving the temporaries better names so they document intent. But the surrounding comments already explain what each value means, so the extra names add nothing over the method names.

The order matters most in the serve path. The comment says the timing is read after the slider is stopped so the value is final. Inlining GetServeTiming() into the SetTrailRendererColor argument keeps that order. The call still happens after StopAndHideServiceSlider in the same block, and it runs before SetTrailRendererColor does. In SetSkinTextureToPlayer the texture assignment still happens before SetSkinToneToPlayer, which the comment says the tint is applied after.

The arithmetic has to come out the same. For agility, / 15 + 7.5f keeps the same operands and precedence. Whether mPlayerAgility is an int or a float, the division and the promotion behave exactly as before, because the expression itself does not change. Any integer division it does today it will keep doing. The comment's examples imply float division, but I am not changing the expression here. For power I only drop the redundant parentheses around 0.21f * mPlayerPower + 10.0F. Multiplication already binds tighter, so the value is the same. The return types are float, and the texture and colour types match the material properties, so no new implicit conversions appear.

Nothing outside this file needs to change, because no signatures, names or visibility change. Callers of the setters and the stat helpers see the same methods. The PlayerPhysicalAttributeManager getters are still called once each with the same arguments.

Since this is a pure refactor, a test should pin down that behaviour is unchanged. The agility helper should still return about 10.83 for 50, 11.5 for 60 and 13.5 for 90. The power helper should still return 20.5, 22.6 and 28.9 for the same inputs. After each setter runs, the material's mainTexture or color should equal what the attribute manager returns. The trail colour should still come from the timing read after the slider has been stopped.